The solution does not build. Across the IDM, ORS and KZR code, callers name storage targets that `SQLConfig`'s storage enum does not have. Examples are ORS, SQL, Fenix1, Fenix2, Wpka, and the store names the configuration editor (008) uses. Several files import `SQLConfig` as if it were a namespace. `SQLConfig` itself refers to a config type and a `ConfigException` under qualified names that do not resolve. I want these callers to compile and keep working unchanged, each old name reaching the right existing database (IDM, FENIX, FENIX_II or PANTHEON), without adding new configuration sections.

`SQLConfig` lives in `Syvafen.Core.Data` and carries a nested enum `enUloziste` whose members include IDM, RUIAN, FENIX, FENIX_II and PANTHEON. It picks a configuration section for the chosen storage. For PANTHEON it creates the section if it is missing, refreshes it, and builds a new config object from the same file. It throws a `ConfigException` when the section is missing, cannot be created, or cannot be read. That exception is written as `Syvafen.Core.Data.Exceptions.ConfigException`, while the rest of the code base imports exceptions from `Syvafen.Core.Exceptions`. The config type is written as `Syvafen.IDM.Config`. I will use the `Config` type that resolves from this file's own scope and point the exception at `Syvafen.Core.Exceptions`. I still need to confirm that the unqualified `Config` binds to the type that has `ConfigFileName` and `GetSection`.

The callers fail for two reasons. Many of them write `using Syvafen.Core.Data.SQLConfig;`, which is invalid because `SQLConfig` is a class, not a namespace. Switching those imports to `using static` makes `enUloziste` and its members reachable the way the callers already use them. The other reason is that callers name storage targets that do not exist. There are a lot of these names: ORS, SQL, uloAudit, Default, Rpp, Portal, Fenix1, ulFenix1, Wpka, OKHDB, Fenix, Fenix2, Fenix4, Okenni_zabezpeceni, and the editor's Sdruzeny, FenixKorist, FenixPantheon, FenixIdm and FenixIdmUser.

I could rewrite every caller to the canonical names, but the call sites are spread over many files and projects, and the editor's names probably also appear in configuration handling. Adding real new members would be worse. Each one would need its own section, and `SQLConfig` throws on a missing section. So I am making each old name an alias that equals an existing member. The comments state where each group belongs. The ORS tables, the audit log and the plain SQL store lie in IDM. The legacy user database (uzivatel, aplikace, aplskup, majitel, sau_*) is FENIX. The usr_* database is FENIX_II. FenixPantheon goes to PANTHEON, FenixKorist and Sdruzeny to FENIX, and FenixIdm and FenixIdmUser to IDM. Other enums in Core get the same alias treatment for their older names, so this follows a shared pattern.

Aliases have side effects that need checking. Because an alias shares its value with a canonical member, `ToString` on such a value may return either name. If `_ConfiguredSectionName` is ever derived from the enum's name rather than from a constant such as `cnstSectionNamePANTHEON`, the section lookup could change, so I need to read that mapping before relying on it. A switch over `enUloziste` cannot list both a canonical member and its alias, because that is a duplicate case label. Any caller that switches on both will still fail to compile and needs fixing. Code that enumerates the enum's names will also see many more entries than before.

Other code has to change alongside. Every file with the old using gets `using static`. Files that now see both `System.Data.DataException` and the Core one get an explicit `DataException` alias. Dead usings to namespaces that do not resolve get dropped. In ORS, `Ulozit` and `Smazat` need to become public where they are called from outside the class. A bare `Data.Instance` that now clashes with an enum member named Data gets fully qualified.

Tests should pin down that each alias compares equal to its intended target, for example that Fenix2 equals FENIX_II, Wpka equals FENIX and ORS equals IDM. They should also check that constructing `SQLConfig` with an alias reads the same section as the canonical member does. A missing section should still throw `Syvafen.Core.Exceptions.ConfigException` with the section name in the message. A read or parse failure, such as an unknown TypDB name, should be wrapped in that exception with the cause kept as the inner exception.